Issuing a group currently defaults its password mode to a generic "enabled" setting, which now needs to be more specific. A new group should default to having its own password, both in the initial dropdown choice and when nothing is selected, so the default is clear and predictable.

In IssueGroupWindow the constructor preselects GroupView.OptionFor(PasswordMode.Enabled) in GroupPasswordCombo. When the dialog is confirmed, the code falls back to PasswordMode.Enabled if the selected item is not a PasswordModeOption. The comment says the fallback is meant to match the default. The PasswordMode values are apparently being split so a group can carry its own password as a distinct choice. That makes Enabled an unclear default, so I'm switching both places to PasswordMode.Own. I'm keeping the combo and the fallback in step rather than building the GroupSettings default some other way, which would let them drift apart.

Other files still need checking. PasswordMode, GroupView.PasswordModes and OptionFor must expose an Own option, or OptionFor could return nothing and leave the combo empty. The code that consumes GroupSettings must handle Own as well. A test should confirm that a freshly opened dialog with no user change produces GroupSettings with Mode equal to Own, and that a null selection also yields Own.